The report base class has no way to format a quantity with a chosen number of decimal places; only amounts with a fixed two decimals can be formatted. New lists such as inventory and stock-length reports need that. They also need item rows that leave room above the bottom margin for a footer, and a right-aligned "Seite n/m" page number.

The shared report base already has BetragString for amounts with thousands separators and two decimals. DrawItemsLine always calls ZeichneZeile with a reserve of 0f, so rows run all the way down to Margins.Bottom. Several new list reports are coming, probably for inventory and stock movements. Their quantities need a variable precision, and they want a page footer that row printing must not overwrite. I'll add MengenString(double, int) using the "N"+Nachkommastellen format. That gives group separators and matches BetragString's style, and it follows the current culture as that method probably does.

For the reserve, ZeichneZeile already takes a reserve parameter. An overload of DrawItemsLine with a Reserve argument that passes it through is the smallest change, and existing callers keep the 0f behaviour. DrawPageNumber builds on DrawTextLine with StandardFont, the full margin width and sfRight, using PageNumber and PageCount. Whether PageCount is already known on the first pass needs a look. A test should check MengenString with 0 and 3 decimals and negative values, and check that a reserved row breaks the page earlier.